Calls to the shared path and hashing helpers read as `Utils.Utils.NormalizePath` and `Utils.Utils.GetSHA256` throughout the file-handling classes. The helper class sits inside a namespace with the same name, and that doubled qualifier is noisy and easy to get wrong. The helpers should be reachable simply as `Utils.NormalizePath` and `Utils.GetSHA256`, with no change in behaviour. The model's XML property for the bank message has also been renamed, so the code that saves a model to disk must write from the renamed property and keep producing the same file.

Every helper call in this class goes through `Utils.Utils.`. That covers both paths in `SafeCopyFile`, the source and temporary-file hashes, and the output directory in the model-saving method. The first `Utils` is the namespace and the second is the class. Once the class is no longer nested in a namespace of the same name, the short form `Utils.NormalizePath` resolves to the class directly, so each call site just drops one qualifier. I could add a `using` alias or a static import, but that would leave the odd layout in place and make every file depend on it. Changing the call sites to the plain form matches how the class should be addressed from now on. Nothing about path normalization or hashing changes.

The same edit has to go into the other callers. In the file-info helper, `fullFilePath` is normalized the same way. The folder utilities use the helpers in `GetAllDirectories`/`GetAllFiles`, `SafeMoveFolder` and `SafeCopyFolder`, and there I also drop the now-pointless `using valvinia.evrono.Utils;` and the `jalrotra.api` import. `EvronoRegistry.ExchangePath()` can go unqualified because `valvinia.mod.evrono` is already imported. Other places that still use the doubled form need a search.

For the model save, the XML property has been renamed, so the null-or-empty check and the `File.WriteAllText` argument both switch to `xml_для_albemexа`. The output name `message-for-skb.xml` and the BOM-less UTF-8 encoding stay as they are. A test should check that the project builds. It should also check that `SafeCopyFile` still copies, verifies the hash and honours `overwrite`. Finally, it should check that saving a model with a non-empty XML value writes that file without a BOM, and that an empty value writes nothing.